In five-level depth mode, the ask side of the order book shows its labels upside down. The best ask price appears next to "卖五" instead of "卖一". Traders reading the panel see levels mislabeled. Each ask row should carry its true level name, matching how the list is first built.

In the Gear == 5 branch, the code names SellList in descending order, putting "卖五" at index 0 and "卖一" at index 4. BuySourceList is named ascending, starting with "买一" at index 0. The depth data probably fills index 0 with the best ask, and InitSellBuyList probably names that slot "卖一". If so, this branch overwrites a correct label with a reversed one. The prices stay in place and only the level names end up wrong. I still need to confirm both of those assumptions in the project.

I could reverse the data as it is written into SellList so it fits the current labels. That would touch the push handling and could break anything else that reads index 0 as the best ask. Relabeling the five entries ascending is the smaller change and matches the initial naming. I'll add a comment explaining the ordering. The other gear branches should be checked for the same inversion. A test should feed a five-level depth update and assert that SellList[0] is named "卖一" and holds the lowest ask, and that SellList[4] is named "卖五".